In the movement tests, the check that an upright bar against the left wall does not turn sits at the end of the method and rebuilds the board that the earlier Left-press case already sets up. I want it grouped with that wall case so the test reads in order and does not repeat the setup.

The test method already places an upright bar in column 2, rows 1 to 4, presses Left and asserts that the bar keeps the same cells. Much later, after the column-4 and square cases, it clears the board, writes the same bar again, presses Up and asserts that the cells stay the same. The second block is only there to show that the turn writes one column further left, so a bar against the wall stays put. Its setup is identical to the Left case, which makes the repetition pure noise.

I will move the Up press and its assertion, with the comment, straight after the Left assertion and drop the second ClearBoard and setup. The board state after the blocked Left is the same bar in the same cells, so the Up check runs from the same starting point. The test also gains something: it now shows that a turn after a blocked move is still refused. The square case then closes the method. The rewrapped bounding-box comment elsewhere is cosmetic and needs no test.